The finance administration module does not serve the secondary chart of accounts. Requests such as creating a new secondary chart account for a company get no handler. Companies keeping a secondary chart cannot maintain it through the API, so the module should expose that service again.

Today the module's plugin registration leaves SecondaryChartOfAccountService commented out. The note beside it says the service's dependencies, SecondaryChartAccountLogic and the secondary chart report logic, were not in place. So a CreateNewSecondaryChartAccountRequest sent with PUT finds no handler, and nothing reaches the SecondaryChartOfAccounts table. Those pieces now exist. The logic has its account-type enum with Debet and Kredit. The RestEngine now has a CheckAccessToFinance overload that takes the controller-role flag the service's [RequiredRole(RoleEnum.Controller)] handlers pass. The service file's stale usings, naming namespaces nothing provides, are commented out. What remains is to register the service beside ChartOfAccountSubTypeService and ConsolidationAccountService.

I am registering the existing service, not writing a thinner one, because the validation already sits in the logic. A test through the module host should pin down two things. First, a valid create, such as code "4000.10", returns the DTO and issues exactly one INSERT INTO "SecondaryChartOfAccounts" carrying the code and name. Second, a code that does not start with a letter or digit, such as ".4000", throws WorkBookMessageException 67510 and stores nothing.